Cloning the ESP32 Arduino core into a component directory builds its toolchain info by constructing it directly from the detected ESP-IDF toolchain. Other ESP-IDF code paths go through one shared way of deriving that info. This call site should use that same derivation, so that git location and toolchain details stay consistent across all ESP-IDF features.

In EspIdfComponentManager, the Arduino-core clone path creates the component directory and then calls EspressifVersionSpec.RunGitWithRetries with a git action from IDFCheckoutSelector.BuildGitAction. It passes an EspressifToolchainInfo made with its constructor from Context.DetectedESPIDFToolchain, and it throws "No toolchain" when that is null. The rest of the ESP-IDF code is moving to EspressifToolchainInfo.FromToolchain. That includes the CMake subsystem's sdkconfig check, the EspIdfProject3 Arduino clone, the checkout builder, the CMake configuration builder and the checkout check that opens the download window. Leaving one direct constructor call here would keep a second way of building the info, and it could drift from the factory.

The fix is to swap the constructor for FromToolchain and keep the null-throw, the progress text and the error text as they are. I am not adding a null-tolerant path, because the clone cannot run without a toolchain. I should probably check that BuildGitAction accepts the type that FromToolchain returns. A useful test clones with a detected toolchain and confirms that git runs through the same info that other callers get. It should also confirm that a missing toolchain still throws "No toolchain".